The update-mirror handling breaks when mirrors are served over https. The URI fix-up repairs only "http:/" into "http://", so https addresses come out malformed. The fallback mirror is also hard-coded to a fixed product path and catalog name. Both http and https mirrors should resolve correctly.

Paths get built with Path.Combine and Path.GetDirectoryName, which collapse "scheme://" down to "scheme:/" and may leave backslashes. FixUri undoes this by turning backslashes into forward slashes and replacing "http:/" with "http://". For an https mirror it does nothing beyond the slashes, so "https:/host/..." stays broken. I'll add a matching replace for "https:/". The http replace can't hit an https string, because "https:/" doesn't contain "http:/", so the two replaces won't interfere. I'll also fix the doc comment, which says only http is repaired. The same helper exists in several other classes and needs the same line in each of them.

The error-path default for m_updateMirror hard-codes "psocprogrammer/3.10/0_install_catalog_v3.xml". I'll build it from WEBPATH and CATALOG_NAME instead, so it stays in step with the class constants. A test should cover an https input and check that FixUri gives "https://" with no extra slash, and that http input is unchanged.